The camera follow code adds `target.up` and `target.forward` into the follow position with explicit `Vector3` casts. Those values are already vectors, so the casts add noise and hint at a type mismatch that isn't there. Tidy them away without changing how the camera moves.

In the `FixedUpdate` path, the camera lerps toward `targetPosition` plus `target.up` scaled by `correctionOffsetY` and `target.forward` scaled by `correctionOffsetZ`. The lerp factor is `Time.deltaTime * 15.0f`, which the nearby comment describes as 30% of the remaining gap per 0.02 s step. If `target` is a `Transform`, as its use of `up`, `forward` and `position` probably means, both properties already return `Vector3`. That makes the `(Vector3)` casts identity conversions with no runtime effect. They mislead a reader into thinking some other type, such as a `Vector2`, is being promoted. I'll check `target`'s declared type first, because if it exposed a different type, dropping the casts would change the arithmetic or fail to compile.

I drop only the casts and leave the lerp factor, the offsets and the `LookRotation` line untouched, since the point is a no-behaviour-change cleanup. The same kind of redundant conversion is being removed elsewhere in the project at the same time, for example the cast on `eulerAngles.z` and the `Mathf.RoundToInt` call around `Random.Range`. I'll keep each of those to cases where the types already match. A check should confirm the project still compiles and the camera's resting position and lag for a moving target are identical before and after.